The herbal bench's work strokes should follow how its crafting is actually being worked, the way other animated stations do. Today the bench never gets its work stamped, so its sound has no record of when it is being worked and cannot keep in step with it.

The ToilCraft Postfix in StationMotion stamps a station as worked only if Animated says yes. Animated checks the station's dec name against the Turning, Hearths, Wheels, Beacons, Belts and Tools tables. The herbal bench has no moving parts, so it is in none of those tables and its work is never stamped. The sound code treats the bench differently from other stations: it gets strokes instead of a loop, and those strokes probably need the worked stamp to know when to play. I add a check against the bench's dec name to Animated and make StationSounds.Bench internal so I can reuse it rather than copy the "AshFarm_HerbalBench" string. I do not add a fake entry to one of the motion tables, because that would make the motion code try to move pieces the bench does not have.

Animated may be used elsewhere in the file, so I should check whether those callers now do something odd for the bench. I also update the Postfix comment. A test should put a colonist at the bench and check that IsWorked is true while it is being worked and false afterwards.